The Code 128 symbology base class uses short names that say nothing about what they hold. The pattern table for values 0 to 105 is `ns`. The start patterns are `no`, `np` and `nq`, the stop pattern is `nr`, the elements-per-character constant is `e`, and the helper that writes a pattern into the bar array is `nt`. Subclasses and readers have to look up the doc comments to understand any use of them. I want these members to have descriptive names that match their documented meaning. Encoding behaviour must stay exactly the same.

The base class keeps a table of bar and space widths for symbol values 0 to 105 in a static array called `ns`. The start patterns for code sets A, B and C are taken from it at indices 103, 104 and 105 as `no`, `np` and `nq`. The stop pattern with its final bar is a separate seven-element array `nr`, and the element count per symbol character is the constant `e`, equal to 6. `translate` sizes its result as the codeword count times `e` plus the length of `nr`. It then calls `nt` once per codeword with the matching row of `ns`, and once more with `nr` and the last flag set. The code works. The problem is readability. Each call site reads like noise unless the reader already knows what the letters mean.

I'm renaming these members to match their doc comments. `ns` becomes `Patterns` and `no`/`np`/`nq` become `StartPatternA`/`B`/`C`. `nr` becomes `StopPattern`, `e` becomes `ElementsPerCharacter`, and `nt` becomes `appendPattern`. `appendPattern` keeps the lowercase-first style that `translate` already uses, so the method names stay consistent in the class. I'm not moving the tables into a separate type or wrapping them in properties. That would change how subclasses reach them, and this work is only about names. The values, the signature of `appendPattern`, and its `protected` access all stay the same.

The members are `internal` or `protected`, so other code depends on them. The EAN-128 style subclass calls `nt` with `Code128SymbologyBase.no`, `np`, `nq`, `ns[...]` and `nr`, and uses `Code128SymbologyBase.e` in `getModuleCount`. Those references have to switch to the new names. The subclass inherits them, so it can drop the class-name qualifier. That file also calls `Code128Utils.rf`, which is being renamed to `convertToCodewords`, so that call has to follow. The MSI checksum classes call `mb`, which is becoming `appendMod10`, and the same goes for the double-mod-10 class in the checksum namespace. Those are separate short names cleaned up alongside this. Every caller of the old names still needs a search across the project, because a leftover reference will fail to compile. Reflection or string-based lookups would not fail to compile, though I doubt there are any.

The edge cases are the index-based aliases. `StartPatternA`, `B` and `C` must still point to rows 103 to 105 of `Patterns`, and the stop pattern must keep its seven widths. Static field initialisers run in textual order. `Patterns` is declared before the aliases, so they still see a populated table after the rename.

For tests, the encoded output should not change, so a good check is that `translate` produces the same bar widths for a few fixed codeword sequences before and after. One of those should include each start code. The tests should also pin the result length to codewords times six plus seven, and check that the module count from the subclass matches what `translate` writes.